The map layer compares database type and version with hard-coded magic strings such as "__DBTYPE__", "SQLOLEDB" and "Microsoft.Jet.OLEDB.4.0". These duplicate values kept elsewhere and can drift silently. The checks should use the shared definitions so that database detection stays consistent.

Two places in this file decide behaviour from the relation dictionary. The paging code reads dbDictionary["__DBTYPE__"] and compares it to "SQLOLEDB". It then reads "__DBVERSION__" to choose between SqlServer2000Page.sql for "8." versions and another script. The value-wrapping code compares the type from DBDictionary.GetRelationDictionary(DBName) to "Microsoft.Jet.OLEDB.4.0" so it can treat Access differently. Both repeat literal keys and provider names that probably also live in DBDictionary. A typo or a renamed provider would quietly send SQL Server or Access down the wrong branch.

I'll switch both checks to DBDictionary.DBType, DBDictionary.DBVersion, DBDictionary.SQLServer and DBDictionary.Access. I'm not adding an enum or a helper, because these values are plain strings stored in the dictionary. I still need to confirm that those members exist and hold exactly the old literal values, or behaviour changes. The string.Empty concatenation keeps the null handling as it is, and the "8." prefix check stays. A test should check that a SQLOLEDB 8.x dictionary still selects SqlServer2000Page.sql and that Access number fields still return o unquoted.